The correction-invoice transform doesn't build against the consolidated taxpayer-type enum. It still switches on `TaxpayerTypeEnum.RussianLegalEntity`, `ForeignRegular` and `ForeignSimplified`. It needs to use the shared `Organization`, `IndividualWithoutWorkers` and `IndividualWithWorkers` values, so that organisations and individual entrepreneurs get the correct seller identification block in the generated XML.

Right now the transform switches on `connection.Company.TaxpayerType`. For `RussianLegalEntity` it fills `СвПродПокТипИдСвСвЮЛ` with the full name, KPP and INN. For `ForeignRegular` and `ForeignSimplified` it fills the individual `СвПродПокТипИдСвСвФЛ` with an `ФИОИП`. Any other type leaves the identity item null. The sibling transforms are being moved to a single enum with `Organization`, `IndividualWithoutWorkers` and `IndividualWithWorkers`, so these old member names have to go here as well.

I map `Organization` to the legal-entity branch. Both individual values go to the individual branch, which matches how the other transforms group them. I keep the null fall-through for unknown types unchanged, and I don't add a default branch that would quietly change behaviour. The other transforms also alias `AddressType` to `LANBEREL.Edo.DAL.Enums.AddressType`, probably because the name is now ambiguous. I add the same alias here for consistency, even though this file may not switch on address types. A test should check that an organisation produces the ЮЛ item with KPP and INN, that each individual variant produces the ФЛ item, and that an unlisted type still leaves the item null.